When adding files to the backup zip fails, the bootstrapper's error handling deletes the zip file, even if that archive existed before this run. It can also act on a zip path left over from an earlier call. The cleanup should remove only an archive this run created, so existing backups are never lost.

Right now AddFileToZip sets the static zipFileName to BACKUP\BACKUP_<folder>.zip and wraps any failure in an ArgumentException. The caller's catch then deletes whatever file zipFileName points to. If that archive was already there and adding files fails partway, the old backup is deleted. zipFileName is also never reset at the start, so if an exception is thrown before it is assigned (for example the root-directory case where Parent is null), the caller may delete a stale path from a previous call.

I'll clear zipFileName on entry. In the archive branch, I'll record whether the zip file exists before it is opened. In AddFileToZip's catch, if the archive was not new, I'll blank zipFileName. The caller then checks File.Exists on an empty string, which returns false, so nothing is deleted. This leaves the caller alone except for its comment. The flag starts false, so the else branch also ends up with an empty path on failure. That branch still needs a look to confirm that is right. Tests should check two things: a pre-existing backup zip survives a forced failure, and a partly written new archive is removed.